IsVarClientSocket returns 0 for a CLIENT object that ssconnect produced. The check still expects the client to wrap a Lidgren NetConnection, but ssconnect no longer stores one there. Scripts that test a connection before using it reject valid clients. It should return 1 for those clients again.

cfIsVarClientSocket evaluates its argument and returns 1 only when the value is an object whose type is SVObjType.CLIENT and whose inner obj is a Lidgren.Network.NetConnection. Any other value gives 0 with no error. ssconnect now puts a SputnikClient in the CLIENT object instead of a raw NetConnection. So the type tag still matches, the inner type check fails, and every real client reports 0. The fix keeps the CLIENT type test and checks obj against SputnikClient. I keep both tests rather than relying on the SVObjType tag alone, because the tag by itself would let a malformed object through.

The summary comment has to say "holds the client ssconnect made" instead of naming Lidgren. Other functions that cast CLIENT objects to NetConnection probably need the same update; I still need to check them. A test should pin down three cases. A value from ssconnect returns 1. A non-object returns 0 without raising an error. An object of another type returns 0.